Several local variables across the Ehsip pages and view models have misleading names. In this handler, `selectedArea` holds every EHS standard group, including unselected ones, and `selectedAreaId` holds group ids, not area ids. Such names make the selection loops easy to misread. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In this handler, the loop walks `this.ViewModel.EhsStandardGroup`. For each group that is not selected, it awaits `SetSelectedEhsStandardAreaAsync` with the group's id and then continues. The ids of selected groups are collected as strings and passed to `LoadEhsStandardData`. The variable called `selectedArea` is really the whole group list, so a reader may assume the list is already filtered. `selectedAreaId` reads as a single area id, but it is a list of group ids. I am renaming them to `groups` and `selectedGroupIds`. I am not switching to a LINQ filter, even though the loop looks like a candidate for one. The loop interleaves awaited calls in list order, and the existing comment says they are made one at a time and in list order, so I am keeping the loop structure as it is.

The same kind of misnaming shows up elsewhere: `countItemSelected`, `selectedConcerns` (this holds all concerns), `ehsValidation`, `result1`, `u`, `json1FileName`, and `categoryother`. I am renaming those in the same pass. `categoryOther` is a control name, so its declaration in the page markup probably has to change with it. That still needs a check, or the build breaks. The changes are renames only, so the current behavioural tests should still pass unchanged. A useful regression test would check that unselected ids reach `SetSelectedEhsStandardAreaAsync` in list order and that only selected ids are loaded.